The activity-tip controller throws a null reference when an activity item in the downloaded list lacks an hdtstime node, a level, or a go-to position. One incomplete entry can stop the whole tip from working. If the activity version request fails, the activity data is never loaded at all, so players get no tips until the next successful request. Also, the tip for activity 3 (a war event) appears even when no war is running. Malformed items should be skipped, data should still load after a version error, and the war tip should only show during a war.

The loop over mObjs reads parse.TaskActivityTimes.Count right away. The existing comment admits that an item with no hdtstime node leaves TaskActivityTimes null, so this line throws before CountMin can even matter. The same is true inside both branches, single-time and multi-time: parse.Level.Replace and parse.GoPos.Length assume those fields are always set. Only one event can win because CountMin == 0 gates the later ones. An exception on an early malformed item therefore ends the whole pass, and no tip is built.

I want the fix to be local and cheap. I add a null check on TaskActivityTimes next to the Count test, so an item without times is skipped like one with an empty list. For Level I use a null-conditional inside int.TryParse. TryParse on null returns false and sets NeededLevel to 0, which is a reasonable "no requirement" value, and the rest of the match still goes through. For GoPos I guard the Length > 2 test with a null check. A missing position then leaves HDTS_MSG untouched, just as too few parts already does. I would rather not throw out the whole item because Level is missing, since the time match is still valid.

Activity 3 needs a gate on war state. After the message for HDTSID "3" is built, I clear HDTS_MSG to string.Empty unless Global.mInterClient exists and its mWarState is 1. I keep the message-building code as it is and blank the result, so the format strings are not duplicated. Checking mInterClient for null matters because this can run before the client connects. I only see the multi-time path for certain, so I still need to check whether the single-time path reaches the same message for activity 3.

The version callback now calls GetData() only on success. The comment there says outright that a failed request leaves LoadXmlDown false. That is the real cause of "no tips after a network hiccup": the version check only decides freshness, and it should not block loading. I add GetData() to the error branch after the log line, and I cut the old comment down so it no longer claims the failure case skips it. I should check that GetData behaves well when the version value was never updated. Probably it falls back to whatever data is cached or fetched.

Tests should cover these cases. An activity list with an item lacking hdtstime, one lacking Level, and one lacking GoPos should all parse without an exception, and a later valid item should still win. Activity 3 at a matching time should give an empty HDTS_MSG when mInterClient is null or mWarState is not 1, and the full message when it is 1. A failed version request should still lead to data being loaded.